The shared assembly helpers only give a short version label like "V3.2-05", which drops the revision number and says nothing about when the assembly was built. Licensing and diagnostics code needs the full four-part version and the build time.

Right now the extension class in GALDALOR.Sesam.Commons.IO builds only the display label. It takes Major and Minor, pads Build to two digits with the invariant culture, and never uses Revision. Callers that need the full version, such as the licensing code that will import this namespace, would have to repeat the GetName().Version call themselves. Nothing gives a build time at all. I will add two small extension methods next to the existing one. The version method just returns Version.ToString(), so it has the same format as .NET's own four-part version. Widening the existing label is not an option, because callers already depend on its "V" form.

For the build time, I will use the UTC last-write time of assembly.Location. I am not reading the linker timestamp from the PE header because the file time is far simpler. I am using UTC so the value does not change with the machine's time zone. One edge case needs a check: an assembly loaded from bytes or created dynamically has an empty Location, and the file call probably throws then. Tests should pin down that the version string equals the Version's ToString(), and that the build time matches the file's UTC write time with Kind set to Utc.